The tool's mouse handlers still override the old WinForms-style signatures that take a MouseEventArgs. The base class now delivers mouse moves and clicks as raw coordinates and button states, so these overrides no longer match. They need to accept the new input shape while keeping the existing hover and left-click behaviour.

Today OnMouseMove and OnMouseClick both take a MouseEventArgs. The move handler returns early when e.Button is Left or Right, and the click handler ignores anything but the left button. The base class now passes explicit data instead. For a move it sends x, y, a delta vector, separate left, right and middle MouseButtonState values, and a touch flag. For a click it sends x, y, the MouseButton that changed, and a click count. Rewriting each body against the new parameters would touch every use of e, including code further down that probably reads e.X and e.Y.

The smaller step is to build a local MouseEventArgs at the top of each handler and leave the rest of each body unchanged. For moves, Left takes priority if both buttons are pressed, then Right, otherwise None. Middle maps to None, which lets the hover logic run, and delta and isTouchEvent are dropped. For clicks, only Left maps to Left and clickCount is passed through. Other overrides in the project probably need the same change. Tests should check that hover is suppressed while left or right is pressed and that right or middle clicks are ignored.